The fields for the bitmap being drawn onto and the bitmap read from during scanline rendering are called `bd` and `bs`. These names are hard to tell apart and say nothing about each bitmap's role. Give them descriptive names without changing rendering behavior.

The per-render work item holds `bd`, which is assigned from `sourceBitmap` and must be non-null. It also holds `bs`, which is the mask bitmap, or the same object as `bd` when there is no mask. Both are passed straight into `RenderScanlines` from `Rows` and from the single-threaded path. The checks touch both: opacity and premultiplication, `HasImage`, and matching pixel dimensions. With two-letter names it is easy to check the wrong one. Calling them `target` and `source` matches their roles and the existing comments, which already speak of the target.

This is a pure rename. Every use has to follow: `Rows`, both setup blocks that fill the item, the image-bounds rectangle, and the direct `RenderScanlines` call. I leave the `sourceBitmap` and `maskBitmap` parameters as they are. Existing rendering tests, with and without a mask, and on both the parallel and serial paths, should produce identical pixels afterwards.